Sorting dossier template and document template searches by the newer directional options fails. Picking a sort such as name ascending, create date descending, or the Czech name and description variants (plus country code and version date for dossier templates) makes the service throw a not-supported error instead of returning sorted results. These options exist on both the internal and the client-facing order types, but the conversion between them does not cover them. Every defined sort option should pass through in both directions unchanged. Values that are truly unknown should still be rejected, so a sort order is never silently altered.

This file converts search order parameters between the entity enums and the data contract enums. Each converter is a run of explicit equality checks ending in a thrown System.NotSupportedException. The nullable overloads return null when no value is given. The comments make the throw deliberate. Falling back to None would silently change a sort order, and an unknown client value should be rejected at the service boundary.

The problem is that the enums now hold directional members the converters do not list. For AdministrativeDocumentTemplateSearchSearchQueryOrderParam these are CreateDateASC/DESC, NameASC/DESC and Name_CZ_ASC/DESC. For AdministrativeDossierTemplateSearchQueryOrderParam they are CountryCode, CreateDate, Description, Description_CZ, Name, Name_CZ and VersionDate, each with ASC and DESC. Any of these falls through to the throw, so a legitimate request fails. Sibling converters for operations, companies and the plain document template search are getting the same kind of directional entries, so this looks like one gap across the order-param mappers rather than something local to this file.

My fix is to add one explicit branch per new member in every direction that handles these types. For the document template search type that means all four converters: data contract to entity and back, each in its plain and nullable form. For the dossier type I am adding the fourteen entity-to-contract branches in the nullable converter. I still need to check whether the dossier's other directions already cover these members or also need them. A partial fix would leave some requests working and others throwing.

I am not replacing the chains with an integer cast or Enum.Parse by name, even though the repetition invites it. A cast assumes both enums share numeric values, and nothing here guarantees that. Parsing by name would quietly accept any member that happens to share a name, which weakens the rule that unmapped values throw. Explicit branches also match how every other converter in this area is written, so the file stays uniform.

The edge cases stay as they are. An undefined numeric value cast to either enum still reaches the final throw. A null nullable input still returns null. Existing members such as CreationDate, Status and HasPublishedChanges keep their mappings, since I only append after them. I need to watch for a copy slip that pairs ASC with DESC, or the plain name with the _CZ name. That mistake would compile and quietly reverse or relocalize a sort, which is exactly what the throw exists to prevent.

Tests should check, for both types and each direction, that every new member maps to the member of the same name. A round trip should return the original value. A sweep over all defined members should confirm that none throws NotSupportedException, so the next added member without a mapping fails a test rather than a request. Tests should also confirm that an undefined integer cast still throws and that a null nullable input still yields null.